Every mobile HUD button (Confirm, Chat, SelectionInfo, Pause, Cycle, EndTurn, Order and others) repeats the same six animation-state registrations, and several also repeat the same hide/show/enable logic in Update. Collapse this duplication so button behaviour stays consistent and new buttons are cheap to add.

Each button's constructor registers the same states on m_animSM: a default "idle", hold states for "pressed" and "invalid", "released" and "valid" returning to "idle", and "prompt". Only the animation-name prefix differs: "Confirm_", "Chat_" and so on. Many buttons also copy the same Update block. It hides the button when IsHidden() holds, unless the release animation is still playing, and otherwise sets Visible and picks Enabled or Disabled. That is used only when the state is neither Pressed nor Released. The copies can drift apart as buttons are added or tweaked.

I am moving both into the shared base as AddButtonStates(prefix) and UpdateShown(). Each button keeps its own IsHidden and IsDisabled overrides. This file's six state registrations then become a single call with "Confirm". The helpers have to use exactly the same state names, hold and next-state wiring, and Released exception as before. A test should check that every button has the same six states for its prefix, and that a hidden button stays visible until its release animation has played.